Running a script job by id fails today: once an id has been given, the lookup for the script job's definition just throws NotImplementedException. Because of that, synchronizing an external business object through its integration script cannot work. The lookup should find the job's integration record and give back its script and the business object it reads into, or nothing when no record matches.

The method returns null early in one case, but past that point it throws NotImplementedException. So the synchronization entry point, which needs the job's script and target table, never gets them. A script job is really an integration row in Bradalin_def_integration. I plan to query that table by RecId on the connection I am given, taking RecId, Name and Settings. The job's Id and Name come straight from the row. The script is the "Script" setting. The target table is the "TargetObject" setting, and if that is missing it falls back to the integration's name with "#" appended. When no row matches, the method returns null, and the caller probably turns that into its "script not found" error.

Settings is JSON, and I expect it in two shapes: an array of Key/Value pairs, or a plain object. A small helper will read either shape. In the array shape it matches Key case-insensitively. It returns null for empty settings. Tests should cover both shapes, a case-differing key, a missing TargetObject that falls back to the name, and an unknown id that returns null. The file probably also needs System.Linq for FirstOrDefault, which still needs a check.